When an order export fails partway, the transaction and payment export writers are left open until garbage collection. This can keep the export files locked and their contents unflushed. After a failed export, both writers should be closed, as they are after a successful one.

Right now the export method flushes and closes m_ExportWriterTransactions and m_ExportWriterPayments only at the end of the try block, and a comment says so. If ExportPurchases, RegisterExportTransactions or anything earlier throws, the catch rolls back the engine transaction and rethrows. Neither writer is touched, so the handles stay open until the finalizer runs, and the files probably stay locked for a retry. I'll close both writers in the catch, after the rollback and before the rethrow, and update the comment to match.

I'm using null-conditional calls because the exception may come before one or both writers were created. A finally block could also work, but the success path already closes them after flushing. Adding a finally means closing twice, which would be harmless for a StreamWriter but is messier. A test should force an exception during export and check that both files can then be opened again, and that the rollback still happens and the exception is rethrown.